The names of the map-point and area type constants no longer describe what they stand for. Names like the "quest minigame" and "challenge" map types, or area types such as Temp and Tower, read like something other than what the code actually opens. That makes the activity window's shortcuts (event stage, PVP, PVE, hit-the-wall, point collection, boss, casino) hard to check and easy to wire to the wrong map point. The type names should say plainly which content they mean. Every button must still open the same map point and page it opens today, and tutorials must behave as they do now.

Each Open*Wnd handler in ActivityWnd follows the same pattern. It loads every _MAPPOINTDATA_ entry into a list and uses Find to pick the first entry whose cMapType matches one _MAPPOINTDATA_.MAP_TYPE member. It stores that entry in MapWnd2.m_MapPointData, sets m_NowPage to 1, calls MainScreen.self.OpenMapWndInner, and then calls ToNextArea through MapWnd2.m_Self. Apart from the tutorial checks in the PVP, hit-the-wall and point-collection handlers, only the MAP_TYPE member differs from one handler to the next. Those members have names like MT_SP_QUEST_MINIGAME, MT_PVP_QUEST_MINIGAME and MT_ACCUMULATE_GC_EVENT, and they don't match the windows they serve: the event stage, PVP, PVE, hit-the-wall, point collection, boss and casino.

The problem is the naming. Elsewhere, BattleWnd compares area types like Temp and Tower and looks up a MAP_TYPE called City, and AnnounceObj looks up MAP_TYPE_STORY. Reading any of these, you can't tell which content they mean. The MAP_TYPE and _AREADATA_.Type members are being renamed across the project to match the content they select: EVENTSTAGE, VERSUS, SURVIVAL, HIT_WALL, POINT_COLLECTION, BOSS and CASINO for map types, and names like NORMAL, EVENT, ACTIVITY and BOSS for area types. Once the members are renamed, this file no longer compiles until each handler points at the new member for its window. That is all I need to change here.

I could keep the old members as aliases, with the same numeric value under both names. That would leave call sites alone, but the enum would then carry two names per value and the confusion would stay. I could also look map points up by fixed ID instead of by type, but that changes behavior and goes beyond a rename. I'll update the references directly. I'm assuming the numeric values behind the members stay the same, so that cMapType values loaded from the data tables keep matching. I still need to confirm that in the enum definition, because a renamed member whose value has shifted would quietly send a button to a different map point.

Nothing else in the handlers should move. Find still returns null when no point has the requested type, as the existing comment says, and that behavior doesn't change. The PVP handler still shows tutorial 43 only the first time, at level 10 or more, and only advances to the next area once that flag is set. The hit-the-wall handler still gates on tutorial 52 at level 5 or more. The point-collection handler still waits on the summon tutorial flag. ToNextArea still runs after OpenMapWndInner, because it goes through MapWnd2.m_Self.

Other call sites need the same treatment in the same pass. AnnounceObj's "MAPLIST" case, BattleWnd's area checks, its map-point lookup for event areas, the share-type branches, and the CHero.UnitSize comparisons in GetUnitSizeVector3 all refer to renamed members. Any remaining reference elsewhere will surface as a compile error. I also want to grep for string or reflection uses of the old names, since the compiler won't catch those.

A test should pin down, for each Open*Wnd handler, the point that ends up in MapWnd2.m_MapPointData. It should be the first data entry whose cMapType equals the type for that window, and it should match what the old constant selected. The test should also check each renamed member's integer value against the value the data files use, so the rename can't shift a lookup without anyone noticing.